Recovery (分货回收) bills saved through the hs bill save action do not show up correctly in the recovery list. New bills are stored under column names the list does not read, and editing a bill writes the warehouse to the wrong column. Also, approving a bill leaves its state as draft. Saved and approved bills should appear in the list with the correct type, creator, warehouse and state.

When the save action inserts a new bill into u_fh_quota, it writes the type as d_type and the creator as crname. The recovery list query reads a.dtype=1, a.cr_name and a.setdepot_id, so new bills either drop out of the list or show blank fields. The insert already writes setdepot_id, but the edit path calls UpdateHSBill with depot_id, so changing the warehouse on an existing bill never reaches the column the list reads. I'll rename the insert keys to dtype and cr_name and the update key to setdepot_id. Changing the list query to match the current names would be wrong, because the list uses the real column names and the save action is the part out of line. The approval branch in da.edit sets states to enum_u_fh_quota_states.草稿, which puts the bill back into draft instead of moving it forward. I'll write 1 there. It still needs a look whether that enum has a member for that value that I could use.

Tests should check the following. An insert carries dtype equal to 1, cr_name equal to the user, setdepot_id, and states equal to 0, and the list then returns that row. An edit's set clause contains setdepot_id and no depot_id, and no insert happens. Approval writes states as 1.